The data-access interfaces name their shared types in mixed ways. Some come through broad namespace imports, some through partial prefixes like Library.Common.AccountId or UserButtonMappingManager.UserActivityModeMappingInfo, and the interfaces also import HarmonyPlatform namespaces that may hold types with the same short names. It is unclear which AccountId, AbstractId or mapping-info type a signature means, and it could resolve to the wrong one. Every interface signature should plainly refer to the Web data contract types, so that implementations and callers agree on one set of types and the code builds without ambiguity.

This interface imports both Calbelia.Harmony.Web.Data.HarmonyPlatform and its UserButtonMappingManager sub-namespace with plain using directives. It then uses short names such as AbstractId, AccountId, ButtonMap and RootButtonMap in its signatures. The two RestoreToDefaultButtonMapsAsync overloads spell the account as Library.Common.AccountId. Elsewhere the same parameter is a bare AccountId. The activity mode-mapping methods spell UserButtonMappingManager.UserActivityModeMappingInfo, and with the HarmonyPlatform using in place that partial name probably binds to the platform namespace, not the Web contract one. One interface can therefore mix account id types from different namespaces, and the mix is unclear.

The need is to say outright which types the contract is about. The intended types live under Calbelia.Harmony.Web.Data.Web. I could remove the HarmonyPlatform usings and add a plain using of the Web namespace. But the HarmonyPlatform imports may still be needed for other types in this file, and mixing two wide namespace imports is what caused the trouble. So I keep the existing usings and add one alias per type the interface uses. That covers AbstractButton, AbstractButtonMap, AbstractId, AccountId, ActivityId, ButtonMap, ButtonMapId, DeviceId, RemoteId, RootButtonMap, Sequence, SurfaceId, the RegenerateButtonMaps request and response, UserModeMappingInfo from Web.UserButtonMappingManager, and the rest. An alias beats a namespace import when names clash, so every short name in the file resolves to the Web type without changing the body.

For the two names that are written with a qualifier, I change the qualifier rather than add an alias. Library.Common.AccountId becomes the aliased AccountId. UserButtonMappingManager.UserActivityModeMappingInfo becomes Web.UserButtonMappingManager.UserActivityModeMappingInfo. Inside Calbelia.Harmony.Web.Data.Access.Interfaces, the name Web resolves up the enclosing namespaces to Calbelia.Harmony.Web.Data.Web, which leaves nothing to guess. I don't alias UserActivityModeMappingInfo because it appears only in these two places.

Other interfaces in this namespace have the same pattern and get the same treatment. The account and product interface gains aliases for AccountId, RemoteId, DeviceId and others. Its PutHubCapabilitiesAsync moves to Web.UserAccountDirector.UserHubCapabilities, and the class that implements it must match that signature exactly. A few files drop using directives that are now unneeded or conflicting, such as Web.Channel and Web.InfraredAnalysisManager. Every class implementing this button-map interface still needs a look, because if an implementation declares its parameters with the old Library.Common.AccountId, it will no longer satisfy the interface.

Edge cases: an alias is hidden by any type of the same name declared directly in this namespace, so I need to confirm nothing in Access.Interfaces declares, for example, a Sequence or ButtonMap. ResponseData and the ObservableCollection usage keep their present resolution. I'm not aliasing them, and the System usings stay.

Mainly the build is the check. Every implementation and mock must compile against the new signatures. A small test should call RestoreToDefaultButtonMapsAsync and the activity mode-mapping methods through the interface, using Web-namespace AccountId and Web.UserButtonMappingManager.UserActivityModeMappingInfo instances. It should assert that the callback receives its ResponseData, so that the contract types and their implementations stay aligned.